The SQL Server context factory no longer builds against the current libraries. The distributed-connection constructor now takes an extra argument, and the `Resources` holder it used to reach its embedded update scripts is no longer available. Database creation and version upgrades need to compile and keep working as before.

In `CreateDistributedConnection` I construct a `DataTableSqlConnection` with three arguments: the core, null, and the core again. The constructor now expects a fourth parameter, so this call no longer compiles. Nothing here has a value to give it, so I pass null. That probably keeps the old behaviour, but I still need to check how the constructor treats a null there. The upgrade loop reads each `update{from}_{from+1}.sql` script through `Resources.Assembly.ReadEmbeddedResource`, and that holder is gone.

I could restore a `Resources` type just to expose an assembly. Using `typeof(PaContextFactoryForSqlServer).Assembly` is simpler, but it is only correct if the scripts are embedded in the same assembly as this factory. I need to confirm that in the project file.

The existing guard already returns when a script is empty or whitespace, which stops the loop from spinning forever. That only protects us if the resource really cannot be found, so the resource lookup must be right.

A test should step a database through each update script in turn. It should also check that a missing script stops the loop instead of hanging.